When closing the remark window, if confirming one of the remark tabs fails, the window stays open silently and the user is not told why. The user should see the failure message from that confirmation so they know what to fix before closing.

In OnClosing, when at least one remark view model is already confirmed, I go through the unconfirmed ones with Any and call Confirm(out msg). Any stops at the first one that returns false, and then I set e.Cancel and return. The msg it produces is thrown away, so the close just does nothing from the user's point of view. The fix is to show that message before cancelling. I fetch an IMessageController from InstanceFactory.Current, set the owner to this window so the alert is modal over it, and call Alert(msg).

Since msg is assigned inside a lambda's out parameter, the compiler can't prove it is definitely assigned, so I initialize it to null. Confirm might also fail without giving a message, so I only alert when msg is not null or empty. Either way the close is still cancelled. A test should check that a failing Confirm with text produces one alert and keeps the window open. It should also check that a failure with an empty message produces no alert.